The settings screen has links meant to open the automatic course-download schedule, but clicking them does nothing because the view model offers no command under the name they bind to. The links should open that schedule so administrators can change when courses download.

This view model already exposes AuthenicateWorksiteWebsiteViewCommand. It is resolved lazily from _containerProvider and cached in a backing field. The settings links expect a command called ChangeAutoCourseDownloadsViewCommand, and no such property exists, so their bindings resolve to nothing and the links stay inert. The module already registers IChangeAutoCourseDownloadsViewCommand against ChangeAutoCourseDownloadsViewCommand. That means all that is missing is a public ICommand property with exactly the name the XAML uses.

I could copy the cached-field pattern used for the authenticate command. A plain expression-bodied property that resolves on each read is simpler, though, and because the registration is transient it is probably harmless. The one catch is that WPF reads a binding's source property once per binding, so each link gets its own instance. A test should check that the property returns a non-null ICommand from the container. It should also check that executing it opens the download schedule view.